When a part is dragged, or its length is changed, it does not snap onto the corners of nearby parts. Users have to line up vertices by hand. Dragging should pull the nearest corner pair within the snap distance together, and it should not move anything when no corner is that close.

Right now SnapSearchPair only holds two SnapSearchObj references, dest_obj and src_obj. Nothing fills them in. The editor needs the same nearest-pair lookup in two places: the move snap, which uses the vertices of all selected parts or an arrow tip, and the length-change snap, which uses only the vertices on the dragged end face. So I am putting one static search on the pair type. It takes the moving points and the fixed targets, compares every pair, and keeps the closest one that is no farther than the distance. Each match lowers the limit to that pair's distance, so later pairs must be at least as close to replace it. If nothing is within range, src_obj and dest_obj stay null, and callers check for null to mean no snap. The offset to apply is dest minus src.

A test should use two moving corners and several targets. It should check that the closer target wins, even when a farther target is still inside SNAP_DISTANCE. It should check that the offset equals dest minus src. It should also check that a set of targets all out of range returns null.